On the newer analyzer models, opening the LRX menus (LRL/LRM) or the sliding-load calibration menu fails. The calibrator's table of completed measurements has no entries for the match, open and short standards those menus read. All these menus should open normally on every supported model.

The calibration setup builds `MeasurementsCompleted` by looping over a fixed array of `CalMeasurementType` values. It adds a `CalMeasurementCollection` sized by `numPorts` for each one. Today that array has only the four DeviceNLine types plus Isolation and Transmission. The LRM and sliding-load menus probably look up Device1–4Match, Open or Short1 in that dictionary. Those keys are missing, so the lookup throws or the menu refuses to activate.

The simplest fix is to register the missing types in the same array. That keeps one place that defines what the table holds, instead of guarding every lookup in the menus. The engineer also widens the model check elsewhere so that Krakatoa, KittyHawk and ONEPort get the SSLT parameter access, as NI_PNAL already does. Whether other consumers enumerate `MeasurementsCompleted` and expect only line types still needs a look. A test should switch to LRX and assert that both LRX menus activate. It should then set Port1 to SlidingLoad under SOLR, check that menu too, and restore the original state afterwards.